The extension method that builds an Amira dataset description from a SEM tile layer is hard to read and easy to misread. The acquisition-parameters argument has a terse abbreviation, and the boolean that drives the box-thickness calculation has a name that says "completed" when it really means cuts are still expected, so its own comment has to warn readers off the name. One local variable is capitalised like a property. Please tidy the naming and small redundancies so the code says what it means, with no change at all to the computed dataset or status.

ToAmiraDatasetInfo takes an ISemAcquisitionParameters argument called acq and reads it in nearly every block: selection for acquisition, the MEA energy levels, processing parameters for deleted planes, the reduced area, and the displayed energy level. The private GetTilelayerStatus helper takes the same argument under the same short name. In a method this long, acq forces the reader to scroll back to the signature to recall what it is, especially next to jobSettings, dataStorage and processingManager, which are all spelled out. I want to rename it to acquisitionParameters in both methods so the parameter lists read alike.

The more serious issue is the local acquisitionCompleted. It is set to currentNumberOfCuts > 0, which is true when the job still has cuts planned, not when anything has finished. The comment above it already admits this: "The name aside, it is not a finished flag." A comment that exists only to contradict a variable name tells me the name is wrong. I am renaming it to cutsExpected and shortening the comment to say what the flag means and that the box thickness is sized from it. The flag is read in two places, the branch that computes thicknessOfAcquiredPlanesNotIncludedInPreviousAmiraSlices and the branch inside the running-job block that adds the optical-stack offset, and both need the new name.

I considered going further and inverting or restructuring those branches, but that would risk changing behaviour in a calculation full of edge cases: a missing NumberOfSlicesToPerform becomes 0 through GetValueOrDefault, planned cuts are dropped once planes exist and no job is running, the plane filter depends on StartingCutPlane and the energy level count, and there is a round-up when the plane span does not divide evenly. A rename keeps all of that exactly as it is, and that is the whole point here.

Two smaller things go with the rename. The local ThicknessForOptStackOffset starts with a capital like a property or type, unlike every other local in the method, so it becomes thicknessForOptStackOffset. Its computation and the rounding to 12 decimals stay the same. The LiveAcquisition initializer casts the literal 0 to uint for TileColumn and TileRow. Those properties are probably uint, and a constant 0 converts implicitly, so the casts add nothing and I will drop them. The casts on NumberOfUsedEnergyLevels and ReferenceEnergyIndex stay, because those are not constants.

Nothing outside this file should need to change. The parameter names are not part of the call shape unless some caller passes them by name, and I still need to search for callers that use "acq:" as a named argument, since renaming would break them. GetTilelayerStatus is private, so only the call inside ToAmiraDatasetInfo has to follow. The XML doc comments above both methods do not mention the parameter by name as far as I can see, but I will check them for stale references too.

Since the intent is zero behavioural change, tests should pin the existing outputs rather than anything new. The useful cases are a layer selected with planned slices and no running job (SizeZ should be (N-1) times the slice thickness plus the stack depth), a layer with processed planes while the job runs (NumberOfCuts including the round-up, and the optical-stack offset applied), the reduced-area box scaling, and the status ordering in GetTilelayerStatus. If these give the same values before and after, the rename is done.